In the hit-handling code, the two places that attach a ShockAffair to a unit use locals called frame1 and frame2 for the frame window. The names say nothing about which value is the start and which is the end. They should be renamed so the meaning is plain. Behaviour stays exactly the same.

In both spots, when shockAffair is null the code creates a new ShockAffair. It takes the current frame from DomeSceneCore.Instance.iCurrSelfFrameNumber, adds Mathf.CeilToInt(delta_time * 10), and passes both values to unit.AttachAffair. The first local is the frame the shock starts on and the second is the frame it ends on. Calling them frame1 and frame2 hides that, and a reader has to check AttachAffair's parameter order to tell them apart. I'll rename them start_frame and end_frame in both blocks, the one near line 999 and the nested one near line 1115. The same kind of cleanup is being done elsewhere: slot1, slot2 and slot3 in the honor GUI, r in the rank manager, and the temp names in the camp reward GUI.

I'm only changing names. The expressions, the uint casts and the argument order to AttachAffair stay exactly as they are. I'm not pulling the duplicated block into a shared helper, because that would change more than a rename needs to. Both locals are declared inside the null-check block, so the new names can't clash with anything outside it. There is no new behaviour to test. A build, plus a quick hit that confirms the shock still plays over the same frames, is enough.